The language enum is named inconsistently across the codebase. Some places use language names such as English, Polish and German. Others use country names such as Poland and Germany, or a regional variant such as EnglishUS. As a result, the same language can be referred to in more than one way, and it is unclear which value the defaults and comparisons actually mean.

I want one consistent naming scheme for every supported language, based on locale identifiers (language plus region). Login defaults, browser-language detection, configuration defaults and data seeding should all use it. This keeps language handling predictable and makes adding new locales simpler.

In AuthenticationService, every successful login path builds a UserPreferencesBO. It sets PreferedLanguage from the user's or person's Language and falls back to LanguageCode.English when that is null. The same fallback is repeated in each branch. Elsewhere the enum is used under several spellings. The console controller maps an incoming language string to Polish, English, German, Spanish, French, Vietnamese or Dutch. One seeder compares against Poland and Germany and assigns Poland to the starter people. The configuration query pairs English with EnglishUS. The result is a vocabulary with country names and language names mixed together, and no clear rule for which member a caller should pick.

I'm moving everything onto locale-style members: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. One alternative is to keep the old names as aliases alongside the new ones. I'm not doing that, because it would keep the ambiguity this change is meant to remove. Instead, every reference is switched in the same change so nothing compiles against an old name. In this file that means each login fallback becomes EN_US, and the behaviour stays the same: users without a stored language still get English. The controller keeps the same substring checks and the same Polish fallback; only the member names change.

Some things need care. The configuration list that used to hold English and EnglishUS will now contain EN_US twice. That list still needs a look, so the available-languages set doesn't carry a duplicate. I also still need to check how LanguageCode is persisted. If stored values depend on member names rather than numeric values, existing person records and configuration rows would need migrating. The other files that reference the enum also have to be updated together, or the build breaks.

For tests, I want to pin down a few things. First, each authentication path returns EN_US as PreferedLanguage when the user or person has no language set, and returns the stored language otherwise. Second, the controller's mapping turns "pl", "en", "de", "es", "fr", "vi" and "nl" into the matching locale, and turns an unknown value into PL_PL. Third, the seeders still produce English, Polish and German titles for EN_US, PL_PL and DE_DE.